The game form's state machine compares and sets `state_` using bare integers (0, 1, 2, 5, 9 and so on). This makes checks like "return to the main view" or "skip while capturing" hard to read and easy to get wrong. State transitions and checks should be written with named states throughout the form and its partial files, so readers can tell which mode each branch means. Behaviour must stay exactly the same.

In this file, several places return to the main view by calling ChangeState(0). These include initialisation before SetOrientation, the confirm callbacks after ExpandArea that also bump save int 23, the callback that may fire event 104, the branch that leaves STATE_CATCH, and soft label 22 before the save check. Named constants such as STATE_CATCH already exist and are used alongside the literal, so the file mixes the two styles. The sibling drawing files do the same with comparisons like state_ == 9 or state_ != 0. From how they are used, 0 is the main state, 1 build, 2 build road, 3 destruct, 4 catch, 5 expand, 6 platform, 7 replace and 9 capture.

I am replacing each literal with its constant instead of adding an enum. An enum would change the type of state_ and of ChangeState's parameter across every partial file. Constants keep the int field, so nothing else has to move. The main risk is getting a mapping wrong. Each constant's value has to match the literal it replaces, and I still need to check the declarations for STATE_MAIN and the others. Comments that still cite raw numbers can stay as they are, but they read oddly next to the named checks. A quick test is to enter build, expand and catch modes and confirm that each exit lands in the main view with the same drawing as before.